The UI data-binding test that opens a character sheet currently assigns the "Born" date binding a literal DateTime directly on its value. Other bound values in that test go through named value sources instead. The test should feed the date through a named global value, so the binding is exercised realistically. It should also stop printing leftover debug output to the console.

Right now the test sets born.dateValue.value to a fixed 2020-01-02 DateTime. That means the "Born" text binding is checked against a literal set in place, not against a resolved source. The other fields in the same setup bind through resolvers: speed, for example, uses Owner<FloatValue>("speed"). So the date path is the one that never goes through lookup. I want the date to come from a global. I'll register a DateTimeValue under "born_UI" in ValueHolder.Globals and point dateValue at it with ValueTests.Named<DateTimeValue>(CATargetType.Global, "born_UI"). The name carries a UI suffix so it probably won't collide with globals set by other tests, though that still needs a look, since the Globals dictionary is shared state.

The displayType and the "yyyy-MM-dd" format stay unchanged, so the expected text for Born should stay the same. The test should now pin down that a globally resolved DateTimeValue renders with the format string. I'll also drop the foreach that writes "DBG" lines with each child's text, Binding and bindTo.type to the console. It was diagnostic noise, and it would throw if any child lacked a DataBindBase.